Compute steps give wrong answers, or fail, when a min, max or margin call has another function call inside one of its arguments, or when several such calls sit in one expression. For example, "evNested = min(4, max(2, 3)) + abs(-min(1, 2))" should set evNested to 4, but today the arguments are split at the wrong comma or closing parenthesis. Users write expressions like this in test descriptors, so each call should be reduced using its own properly bracketed arguments.

ComputeStep recognises min and max with the static reMin and reMax patterns. It builds reMargin inside the method on every call. All three capture their arguments with greedy (.*) groups split on a literal comma and ended by a literal closing parenthesis. Regex backtracking settles on some comma and some ")" in the text, but nothing makes them belong to the call being matched. In "min(1, 2))" at the end of the test expression, the second argument comes out as " 2)" and the closing parenthesis of abs is taken as the end of the min call. When arguments contain calls or brackets of their own, a comma or parenthesis inside them can be taken as the separator.

I want each argument to be a run of text that does not use a comma or unbalanced parenthesis at its own level. .NET balancing groups can do this: a depth counter is pushed on "(" and popped on ")". A comma is allowed only while the depth is non-zero, and a final conditional rejects an argument left unbalanced. The leading (.*) stays greedy, so the last call whose arguments balance is reduced first, which is usually the innermost one. The existing evaluation loop then repeats on the rewritten string. Writing a real tokenizer would be cleaner, but it would replace the whole substitution approach. Keeping it regex-based changes only the patterns. reMargin still gets the same argument pattern three times and is still rebuilt on every call. That cost stands but is outside this fix.

Edge cases: unbalanced input or a call with too many top-level arguments simply no longer matches these patterns. Empty arguments still match. The test should pin down nesting and neighbouring calls together, so min(4, max(2, 3)) + abs(-min(1, 2)) must give 4.